In the login reward list, tapping a reward icon sometimes opens the info view for the wrong asset. A reused cell keeps CRUnit data from an earlier SetData call, and that stale data wins over the newer reward models. Tapping must always show the reward the cell is currently displaying.

OnClickItemIconNew gives mCRUnits priority: if the array is non-null and non-empty, it opens CommonInfoViewHelper.OpenAssetInfoView with mCRUnits[index], and only otherwise falls back to the reward models. The existing comment already admits the flaw. Nothing resets mCRUnits when SetRewardInfos rebuilds the icons from mRewardModels, so a TableViewCell that was once bound to CRUnit data and is later reused for plain reward models still routes clicks to the old array. The index may even point past that array's end.

The smallest fix is to set mCRUnits to null at the start of SetRewardInfos, before CheckIconList runs. The click handler stays the same, and the comment gets updated to say the array is cleared whenever reward models are set. I still need to check that any path assigning CRUnits does so after SetRewardInfos runs, not before, or the fresh array would be wiped. A test should bind a cell with CRUnits, rebind it with only reward models, tap an icon, and confirm the reward model's info opens.